The testing screen controller no longer lines up with the rest of the testing component. It still uses the old header and hint controller names, old theme-name helper and old test/question state names that the other controllers have moved away from. It also has visible defects. The hint always says "Вопрос 1" whatever question is open. A stray "IsUrootT" marker is appended to the global hint text. The unanswered-question count walks the ticket's questions using the size of a different collection. The screen should build against the current names and show correct hint text and counts.

Right now this controller talks to the header through `HeaderCtrl` and to the hint area through `HintCtrl`. In training mode it gets the theme name from `GlobalSettings.GetThemeName`. It checks test and question states as `FailEndTest`, `TestingCompleted`, `NotAnswered` and `IsGood`. The sibling controllers use `HeaderController`, `StatusBarViewModel` and `ThemeNameConverter.GetThemeName`, with states named `Failed`, `Finished`, `Passed`, `UnAnswered`, `Correct` and `Mistaken`. I want this file on that same vocabulary. Every header call is a straight rename with the same arguments: `SetHeader`, `ShowHideTime`, `SetTestingModeText`, `StartTimer` and `StopTimer`. The early return for a failed or completed test maps to `Failed` or `Finished`. The number-button click opens a question only when it is `UnAnswered`.

The loop that counts unanswered questions needs more than a rename. It indexes `currentTicket.QuestionsState[index]`, but its bound is `state.AllQuestionsState.Count`. Those are different collections. If the overall state holds more entries than the current ticket has questions, the loop reads past the end of the ticket's list. If it holds fewer, some ticket questions are never looked at. The comment "вообще должно быть достаточно" reads like an assumption that the sizes happen to match. I'll bound the loop by `currentTicket.QuestionsState.Count`, the list actually being indexed. The lookup `state.AllQuestionsState[cor.ID]` stays keyed by question ID. Its condition becomes `Correct` or `UnAnswered`, and the outer check stays `UnAnswered` or `Current`.

Two problems in the hint text are separate from the renames. In the branch that today appends the literal "Вопрос 1", I'll build the number from the open question instead, as "Вопрос " plus `Question.QuestionIndex + 1`. That assumes the index is zero-based, which I should confirm where `QuestionIndex` is defined. Below that, `testingIsUrootText` always gets a separator and "IsUrootT" appended, so every student sees a debug marker in the global hint. I'll drop that append. The global text will then hold only the conditional rule hints, or stay empty when none apply. The text still reaches the screen only when `IsActive` is true, now through `StatusBarViewModel.SetText` and `SetGlobalText`.

I'm keeping the existing mappings rather than adding compatibility aliases for the old enum members or controller names. Aliases would leave two names for the same state in use across the component, and the other controllers already use the new ones. The training path still passes `state.Theme`, `state` and `CommunicationCtrl` to the theme-name helper exactly as before. The timer logic is unchanged. Training counts up from `SpentTime`. A test counts down from `DefaultTime - SpentTime` and stops when `EndTime` is set.

Other places still need a look: any remaining references to the old controller properties, the old theme-name helper, or the old enum members elsewhere in the component, which would stop it building. The results and summary screens count mistakes with `Mistaken`, the summary screen counts correct answers with `Correct`, and this controller's counting should agree with them.

Tests should pin down these cases. With the third question open, the hint reads "Вопрос 3". The global hint never contains "IsUrootT", and it is empty when no rule hints apply. The unanswered count is correct, and nothing throws, when the ticket has fewer questions than the overall state and when it has more. A state marked `Failed` or `Finished` leaves the current view alone. Clicking an `UnAnswered` number button loads that question, and clicking any other button only re-renders the buttons.